Today the host's boot builds only the root object, so the first scene has no EventSystem. The UI and the battle's touch input expect one, and a launched battle cannot take taps as it should. Booting should give the first scene its own EventSystem.

Right now the boot method creates a GameObject "Root" with RootContext (allData from the data, missionSummaryMultiScene set to MissionSummaryMultiScene) and MultiSceneController, then starts it with Loader.StartPrefab. Nothing in the first scene provides an EventSystem. The UI needs one, and the battle's touch input probably asks EventSystem.current whether a touch starts over the UI. RootContext probably deletes the EventSystems that loaded scenes bring, so the first scene has to provide its own. I could rely on a scene to bring one, but that copy would be removed. So I create a plain top-level GameObject "EventSystem" with an EventSystem component, beside the root and before Loader.StartPrefab, so it exists when the root starts.

The doc comment should say the method builds an EventSystem as well as the root. A test that boots and launches a battle should pin this down. The taps it sends during the fight should reach the player, and EventSystem.current should be non-null throughout. One thing to check: a test that also adds its own EventSystem would end up with two, and it needs a look whether that matters.